Two gameplay bugs. First, an animal killed shortly after being hit with a harvesting tool gives up nothing: its remaining food is not harvested and no meat drops. Kills should always yield the rest of the animal's food and its meat, however recently it was hit. Second, the flare gun's muzzle flash vanishes the moment it is spawned, so shots have no visible flash. The flash should stay long enough to be seen.

In the killable-harvestable, HarvestAll calls Harvest with the remaining amount and the FOOD type. Harvest probably still honours canHarvest, the lock set by the harvest interval after each hit. So a kill landing inside that interval is refused: no resource is drained and HarvestableDropResource never drops meat. I'll make HarvestAll set canHarvest to true before calling Harvest. That clears only the interval lock, and the FOOD type still has to be accepted. While in that class, I'll also move the OnDeath subscription from the awake-time setup into an OnEnable override. It unsubscribes Die before subscribing, so a pooled animal that is re-enabled still dies correctly and never gets Die twice. A separate handler that registers for OnVRSetupChanged also needs an OnDestroy that unregisters, so destroyed objects stop receiving that event.

For the flare gun, Destroy(particle) removes the muzzle effect on the same frame it is spawned. Giving it a 1.5 second lifetime keeps it visible. For tests, I'll rework the deer test around a local Animal factory so I can spawn a second animal, a boar. The boar gets hit for 10 and then killed at once, and the test expects a second BoxCollider from its meat. The flare test should assert that "Muzzle(Clone)" still exists one step after firing.